In the CBM job work history view, a reading of zero against a zero maximum, or a zero reading against a zero minimum (when only the minimum is known), should show the Unsatisfactory colour. Today the colour-calculating method returns null in those cases, so the displayed condition colour comes out blank or wrong even though the sort order is set. The method should return the Unsatisfactory band's colour in both cases.

Right now, both zero-range branches look up the "Unsatisfactory" entry in `_standardValues`. They copy its `ConditionColor` and `SortOrder` onto `item`, then fall through, and the method's returned colour stays null. The comments even admit this. Whatever consumes the return value therefore gets null for exactly these readings, and it probably overwrites or ignores the colour written onto the item. The fix is to have each branch keep setting `item.SortOrder` and return `stdVal.ConditionColor` / `unsatVal.ConditionColor` directly. The item then gets its colour through the same path as every other band. I'm also dropping the direct `item.ConditionColor` assignment so the colour has a single source, presumably the caller. That caller still needs a look to confirm it assigns the returned value to the item. I'll update both comments to describe the new behaviour.

Returning early skips whatever comes after the if/else in this method. I should check that nothing there is needed for these cases. Neither branch guards `FirstOrDefault`, so if "Unsatisfactory" is missing from the standard values, both still throw as before. I'm not changing that here.

Tests should pin down two cases:
- `MaximumRange` 0 with value 0 returns the Unsatisfactory colour and sets its sort order.
- `MinimumRange` 0 with value 0, in the minimum-only branch, does the same.